When loading a chassis history's components into the tree fails partway, the view shows only a partial or empty tree and gives no sign that anything went wrong. Users should see that the load failed and why, so they don't trust an incomplete tree.

Right now DisplaySessionComponents repairs parents, copies them onto the components, and then calls PopulateTree(null), all inside a try block. The catch takes any Exception without a variable and just returns. Whatever nodes were already added stay in the tree, and the finally block still calls EndUpdate. So a failure anywhere in that sequence is silent. The doc comment even says the load ends "quietly", and that is the behaviour that leaves users with no sign of the failure.

The smallest fix is to keep the existing control flow and only make the failure visible. I'll capture the exception and show its Message in a MessageBox titled "Load Failed" before returning. Partial nodes are still kept and EndUpdate still runs from finally, so the tree is never left in update mode. I'm not rethrowing, because callers probably aren't prepared for it. I also need to reword the summary comment so it no longer says the load ends quietly. If I test this, I want to confirm that a thrown exception produces one message and that EndUpdate still runs.